Screen readers and UI-automation tools walking the property grid's accessibility tree do not get a consistent hierarchy. A row's accessible object reports the editor control's accessibility object as its parent, not the grid accessible object that created it. Navigating upward from a row therefore skips the grid level, and parent/child links between the two do not match. Rows should report the grid object that produced them as their parent, so the tree reads the same from both directions.

Today GridAccessibleObject hands out NodeAccessibleObject instances from its child lookup by index and from its selection getter. In the child lookup, only indexes in 0..propEnums.Count-1 produce a row; anything else returns null. The selection getter returns null when the enumerator sits on its RightBound. A node also creates a sibling NodeAccessibleObject for the selected row from Editor.SelectedPropertyEnumerator. Each node knows only its PropertyEnumerator, and its Parent override returns Editor.AccessibilityObject. That breaks the round trip: the grid lists the node as a child, but the node names the editor control as its parent. The node has no link back to the grid that made it, so it cannot answer any other way.

The fix is to give each node a reference to its owning GridAccessibleObject and return that from Parent. I could instead look the grid object up through Editor at each call, but I would need to check that the editor exposes it, and an owner reference keeps a node tied to the grid that actually created it. All three creation sites must pass the owner. When one node makes another for the selected row, it passes its own owner along, so selected rows also point back to the grid. A test should confirm that every child, and the selected row, reports the grid object as its Parent, and that out-of-range indexes still return null.